Scene data and other binary payloads come back wrong once any byte is above 127. Byte offsets in the scene parsing shift, and channel values and flags get garbled. Each received character must map to exactly one byte, using the same code page that Chr and Asc use.

Right now the scene parser turns RetSTR into bytes with System.Text.Encoding.Default. It then reads fixed offsets, on the assumption that each received character gives one byte. Encoding.Default is only the system ANSI code page on the classic framework. On runtimes where it is UTF-8, any character above 127 becomes two or more bytes. The array then no longer lines up with RECVDlen and the offsets that follow. The strings themselves are built and read with Chr and Asc, which use the current culture's ANSI code page. So the fix is to use Encoding.GetEncoding(CurrentCulture.TextInfo.ANSICodePage) wherever bytes and strings are converted. Switching to Latin-1 or ASCII instead would break the symmetry with Chr and Asc, and ASCII would lose every value above 127.

The same swap has to happen everywhere the protocol converts between bytes and strings: LAN send and receive in COMM_CHANNEL, the scene object load and save, ClsTABLE, and the UDP send. Otherwise the two directions disagree. Code-page encodings may need a provider registered at startup on newer runtimes, and that still needs a look. Multibyte ANSI code pages such as 932 would still break the one-byte-per-character assumption. A test should round-trip all 256 byte values through Chr and GetBytes and check that both the length and the values are preserved.